Text synchronization between two OCR readings of the same page loses or mangles alternatives in several edge cases. When one B character spans several A characters, only part of the A range gets the alternative. The first character of a segment never receives an alternative. A tall B character is not matched against later A lines when the first line holds a single character. Checking whether a twin lies in the same line fails for segments that belong to no line. All of these should behave consistently, because they cause wrong or missing candidate readings in the merged output.

I see four separate faults, and each is a boundary or comparison error. In the worker's twin handling, j is Twins[0]. The loop assigns splitCharA only for twin indices where k <= j, so splitCharA ends up at or before the first twin, never at the end of the range. The range that the alternative replaces should run from the first twin to the last twin. With twins in ascending order, the condition has to be k >= j. Then splitCharA becomes the last A character that the B character covers. The comment beside it is wrong in the same way, so I correct it to "not below".

In IsTwinInLine, the code takes textLineSegment.Parent as TextLine and then tests textLineSegment for null again instead of testing textLine. A segment with no parent line gets past that check with a null textLine, and the later code probably dereferences it. The guard should test textLine, so a segment without a line simply returns false. Two loose segments share no line, so a twin in one is not in the other's line.

In TextSynchronizer, before inserting the segmentation alternative, aIndex comes from segmA.GetChildIndex(lastCharacterA) and is required to be > 0. That skips the case where the last A character sits at index 0, so the first character of a segment never gets its alternative. The comment describes this as intended, but nothing justifies it. The real purpose of the check is to catch a character that is not in the segment, which GetChildIndex reports as -1. I change the test to >= 0 and rewrite the comment to say what it actually guards against.

FindAllOverlappingChars has the same boundary fault. Scanning of further lines runs only when lastLineCharA > 0. If the first A line ends at character 0, meaning the line has one character, a tall B character never gets compared with the next lines. Using >= 0 keeps -1 as the "nothing found" value and lets index 0 count as a real hit. I still need to confirm that -1 really is the sentinel there. The comment about scanning further lines already describes the intended behaviour.

I prefer to fix the comparisons where they are, rather than add special cases for single-character lines or first characters. Each fault is a single off-by-one or wrong-variable mistake, and special cases would leave the confusing conditions in place.

The tests need to reach private members, so they go through reflection. One helper links twin pairs with ConnectTwins and runs SyncronizeCharactersCase_1_3_4_5. Another lists the best character strings of a segment. The tests should pin down four things. First, "clrn" against "dm", with d over "cl" and m over "lrn", should give the readings "dm|clrn". Second, a B character tall enough to cover two A lines of one character each should overlap both indices 0 and 1. Third, for a single-character A segment "m" matched with B's "rn", B's character should end up in A's segment, and the second segment of that A line keeps the test honest. Fourth, IsTwinInLine should return false for characters whose segments have no line. I probably need to call SetLinearTopology on the A segments before dispatching so that the insertion path works. I should also check whether the worker's splitCharA code runs during this dispatch, or whether the "dm|clrn" case exercises only the synchronizer.